Every activity in the Android calendar app sets its theme to the app-level style "@style/Theme.NoTitle.Fullscreen". Each activity should instead use Android's built-in no-title-bar fullscreen theme. Screens should still open without a title bar and fill the whole screen, and should look the same on every device.

Today MainActivity, the launcher activity labelled "التقويم الشامل", points its Theme at "@style/Theme.NoTitle.Fullscreen". The secondary activities under CalendarAndroid.Activities do the same, among them AboutAppActivity, TanbehatActivity, TaqweemShamsyActivity and WladtAhlaDetailsActivity. That name resolves to a style in the project's own resources, so how the screens look depends on whatever that local definition contains. The platform already ships "@android:style/Theme.NoTitleBar.Fullscreen", which gives exactly the no-title, fullscreen look we want. Referencing it directly takes away that dependency.

I am changing only the Theme value in each Activity attribute. Label, MainLauncher, Icon and the ConfigurationChanges flags stay as they are, so rotation still does not recreate the WebView pages. The switch has to reach every activity, including ones I haven't listed here, so I will search the project for any remaining "Theme.NoTitle.Fullscreen" references. Once nothing uses the local style, I will check whether its definition can be deleted. The test should open each activity and confirm that no title bar shows, the content fills the screen, and rotating the device does not reload the page.